The doc comments in the client engine classes name reply statuses and functions in shouty upper-case or old forms such as SUCCESS, GET_DATASET and SELECT_ALL_LIST. These no longer match the identifiers in the code. They should be brought in line with the current names so readers can search for and trust them.

This file has three places where the comments say SUCCESS in capitals. They are the GetDataSet summary, the note on totalCount in SelectList, and the Save summary. The behaviour they describe is still correct: the DataSet comes back null, totalCount stays 0, and Save returns 0 whenever the reply is not a success. Only the spelling of the status is out of date. Sibling engine classes also have these old spellings, including GET_DATASET, SELECT_ALL_LIST, Succeed and suffixed forms like SelectAll_Sp, so I am fixing all of them together rather than one file at a time.

I am changing only comment text, to the PascalCase forms Success, GetDataSet, SelectAll and SelectList. The meaning of each sentence stays exactly as it was, except the Tb_SysMenu SelectList summary, which now says storSeq 0 to 9 picks SelectList to SelectList_9. Nothing in code changes, so there is no behaviour to test. What needs checking is that the project still builds and that a search finds no remaining upper-case SUCCESS in these comments. I should probably also confirm that the reply enum's member really is named Success.